The MOD_SlopeStabl source still declares the VALRANO namespace and imports VALRANO modules. The rest of the project is moving to the DEEPEX2014 namespace. This file has to follow so that it resolves its module imports and shares the DEEPEX2014 partial module with the other MOD_SlopeStabl parts.

This file opens `Namespace VALRANO` and imports MODGlobal, MOD_Tiebacks, MOD_Supports, MOD_3D_Project and MOD_SoilCodes through the VALRANO prefix. Other files are being moved to DEEPEX2014, including another part of MOD_SlopeStabl and files that import `DEEPEX2014.MOD_SlopeStabl`. If this file stayed behind, its part of `Partial Module MOD_SlopeStabl` would sit in a different namespace from the others. The partial pieces would then not merge, and its imports would point at a namespace that probably no longer exists. The fix is simply to change the five import prefixes and the namespace declaration to DEEPEX2014. The body stays as it is.

I keep the change mechanical rather than adding a project-level import or alias, because every sibling file uses the same explicit-prefix style. It is probably worth searching the project for any leftover VALRANO references, such as fully qualified names, resource paths or the root namespace setting, since those would break the build the same way. The real check is a clean compile, with the MOD_SlopeStabl members resolving from DesignSection code.